The startup login loop stores whoever signs in in a local called `admin`, even though any user can log in through the login form, not just administrators. The name misleads readers into assuming elevated privileges. The variable should be named for what it actually holds.

In the loop in `StartupForm`, I show a `LoginForm` modally. If it returns OK with a non-null `User`, I copy that into a local named `admin` and pass it to the `Form1` constructor alongside `_args` and `subscriptionService`. Nothing in this loop checks a role. The name is simply wrong: the form's own header says "Inicia sesión para usar el punto de venta", which means any cashier can land here. A reader could reasonably think `Form1` only ever receives administrators and skip a permission check downstream.

I'm renaming the local to `user`. That matches `loginForm.User` and the type `User`, and it is the obvious choice over something role-specific. This is a pure rename, so control flow stays identical: the `IsDisposed` checks, the `break` on cancel, and the `SessionEnded` handling are all untouched. In `LoginForm` I'm making a matching cleanup, renaming the `detail` label to `header` and updating the docking comment. No behavioral test applies; the build is what confirms the rename is complete.